The importers label hierarchy nodes with format-specific kinds such as Container, ModelElement, GeometryElement and Wall. Each importer uses them differently, so the same structure gets different labels. I want one neutral set of node kinds that every importer maps onto the same way.

Today this 12d importer treats the root, when the node-type stack is empty, as a Container parent. It maps Model to Group, Primitive and StringSuper to ModelElement, and Geometry to GeometryElement. The GLTF importer stores mesh nodes as Wall and always pushes Wall onto its own stack. These names come from particular domains rather than from the role a node plays, so the shared HierarchyNodeType enum, which probably changes alongside this, is being reduced to role-based kinds. I could add aliases and keep the old names. But that leaves two vocabularies for consumers to reconcile, so I am renaming outright.

Here the empty-stack root becomes Collection, Primitive and StringSuper become Composite, and Geometry becomes Geometry. Group stays as it is. In GLTF, mesh nodes and the pushed type become Geometry, and mesh-less nodes stay Layer. Every other switch or comparison on the old values needs a look. A test should check that each 12d element type gets the expected kind, and that an empty stack reports Collection.